The code that works out font sizes from the screen's DPI uses inconsistent and misleading local names. One place calls the DPI ratio `scales`, another calls it `inch`, and a drawing helper calls the text font size `emojiSize2` even though it sizes the tab label text, not an emoji. These names make the owner-drawn tab code and the tool builders harder to read and easy to misuse. I want one clear name for the DPI ratio used everywhere, and a name for the text size that says what it is. Nothing should change on screen.

Today `BuildToolTab` takes `g.DpiX / 120f` into a local called `scales`. It uses that to shrink the inner `TabControl` font (`9f / scales`) and the spacing inside its owner-draw handler (`6 / scales`). Two draw handlers, the one near the top of this file and the one inside `BuildToolTab`, compute `emojiSize` as `11f / scaleFactor` and then `emojiSize2` as `10f / scaleFactor`. The second value is only passed to the bold Segoe UI `fontText`. So the name `emojiSize2` suggests a second emoji size, when it is really the label text size. The QR reader builder in another file calls the same ratio `inch`, which reads like a unit conversion and not a ratio against 120 DPI. The `SubTabDrawer` class has a public field `scales`.

The fix is a pure rename. I'll call the DPI ratio `scale` everywhere: the `BuildToolTab` local, the QR builder local, and the `SubTabDrawer` field. I'll rename `emojiSize2` to `textSize` in both draw handlers, which matches the name `SubTabDrawer` already uses for its text font size. One option was to fold the duplicated draw handlers into `SubTabDrawer`, or to replace the repeated `DpiX / 120f` with a shared helper. That would change structure and object lifetimes, and I want this step free of behaviour risk, so I keep it to names only. The per-handler `scaleFactor`, computed from `e.Graphics.DpiX`, stays as it is. It is a separate measurement taken at paint time, and renaming it to `scale` would shadow or clash with the outer `scale` captured by the `BuildToolTab` lambda.

Edge cases to watch: in `BuildToolTab` the lambda already declares `textSizeF` from `MeasureString`. The new `textSize` is a different identifier, so there is no collision. I still need to check that no other local named `textSize` or `scale` exists in those scopes. `SubTabDrawer.scales` is a public field, so every place that creates a `SubTabDrawer` and sets `scales` must switch to `scale`, or the build breaks. I should search the project for remaining uses of `scales`, `inch` and `emojiSize2`.

Because the values and expressions stay identical, a test should confirm that fonts built for the tabs and the QR tool keep the same `Size` at a given DPI as before. It could also build a form and check that the inner `TabControl` font still equals `9f` divided by the DPI ratio. In practice the main check is a clean compile, plus a look at the owner-drawn tabs to confirm nothing moved.